The heating-run diagram view needs to work again after the chart control and the diagram printing routine were reworked elsewhere in the project. The Y-axis scaling and the "Print" action are the parts affected here. Both should behave exactly as before. Time-based charts print with the header row and HRT print info. Tap charts print without header or parameter lines. The axis labels keep their unit suffix. The goal is to keep the form usable while the new measurement and data-adapter code is introduced.

In two places the view sets Chart.YAxisMax and Chart.YAxisMin from appMax and appMin. It then reads those values back and hands them to ScaleYAxis along with the format resolution times mul. The chart's axis properties probably no longer have the type that ScaleYAxis expects, likely a wider type. If so, the implicit conversion is rejected. PrintDiagrams has also gained a trailing parameter, so both existing calls stop matching its signature.

For the axis I'll cast the read-back values to float at the call site. I won't widen ScaleYAxis, because other callers may rely on it. The values have just been assigned from appMax and appMin, so float precision is enough for picking tick spacing. I'll keep reading them back from Chart rather than passing appMax and appMin directly. That way I don't change behaviour if the chart adjusts the values on assignment, which I haven't checked. The Refresh call and the YScaleFormatString handling stay as they are.

For printing I'll pass null as the new last argument in both branches of the ParaType check. The Time branch keeps WRHeaderRow and HRTPrtInfo, and the tap branch keeps nulls there. That is the "nothing extra" meaning, and it preserves current output. I still need to confirm that PrintDiagrams accepts null for that parameter and doesn't dereference it. The PDF export case may need the same treatment. A test should check two things. First, Y-axis ticks come out unchanged for a sample range. Second, a tap chart still prints without header lines while a time chart prints with them.